In the library tree, a tool definition or a CAM template can be cut, copied, pasted, deleted or renamed from its right-click menu. There is no way there to make it the active one. Users who browse their tool and template libraries want to right-click an entry and make it current, so that new machining operations pick up that tool's number, diameter, shape, feeds and speed, or that template's settings. Today they have to leave the tree to do this. Both context menus should offer a "Set as active" entry that does this in one click.

The designer code builds two context menus. ToolDefinitionContextMenu holds Cut, Copy, Paste and Delete, each wired to a click handler in the form's code-behind. CAMTemplateContextMenu holds the template commands, ending with Paste, Paste Format, Delete and Rename. Neither menu has a command that makes the right-clicked item current, even though the layer menu already has a "Set as active" style item (mnuLayerSetAsActive). The gap is in the UI only. The tool definition already exposes SetActive, which is what the new handler calls.

I'll add one ToolStripMenuItem to each menu: mnuToolDefinitionSetActive and mnuCAMTemplateSetActive. Each gets the text "Set as active" and is appended to the end of its menu's item range. I instantiate each one next to its siblings, and I give it the same Size as the other items in that menu: 188×30 for the tool menu and 294×30 for the template menu. That way the layout matches what the designer would produce. Appending at the end keeps the existing item order unchanged. The menus' own Size values stay as they are, since a ContextMenuStrip autosizes at runtime.

The handlers live in the code-behind. For tools, mnuToolDefinitionSetActive_Click resolves the owning ToolDefinition through _GetOwnerTag<ToolDefinition>(sender) and calls SetActive when the tag isn't null. It carries the same NoInlining attribute as the other menu handlers, with the same Mono comment. I prefer this over routing through ElroBexUI.MainUI, as Delete does. Delete is a generic edit command that works on the current selection. "Set active" is specific to the clicked object, so reading the owner tag directly is clearer and doesn't depend on tree selection state.

The CAM template handler, mnuCAMTemplateSetActive_Click, has to exist too, or the designer file won't compile. It probably follows the same pattern: get the template from the owner tag, then activate it. I still need to check what activation method the CAM template type offers, and add one if it has none. The field declarations for both new items also need to go into the designer's field region, which is outside these hunks.

Edge cases: the owner tag may be missing or of a different type, so the null check makes the click do nothing instead of throwing. I also need to check what SetActive does when the tool is already active; ideally it is idempotent. It is unclear whether activation should be allowed for items in read-only or not-yet-loaded libraries. I won't change that behaviour here; I'll leave it to SetActive. Whether the menu item should be disabled for the item that is already active is a possible refinement, not part of this change.

A test should open each context menu on a tree node and check that "Set as active" is the last entry. Clicking it on a tool should make that ToolDefinition the active tool, so a newly created machining operation takes its number, diameter, shape, feeds and speed. Clicking it on a template should make that template active. Clicking with a sender whose owner tag isn't the expected type should leave the active state unchanged and raise no error.